The time-entry box in the Epanet simulation settings has two problems. When a clock time is typed with PM selected, the stored value stays in the morning. Pasting with Ctrl+V blocks valid text and lets invalid text in, and it can crash when the clipboard is empty. Times and pastes should be handled correctly.

On lost focus, when Text is valid, the control sets m_second to ParseText(Text), resets BackColor and calls base.OnLostFocus(e). For a clock time (not IsDuration) with DayPart set to EpanetDayParts.PM, an entry like 3:00 therefore stays at 3 AM. I add twelve hours only when the parsed value is below twelve hours, so a value already at or past noon is not shifted a second time. Durations are left alone. A test should check that 3:00 PM becomes 15:00, that 13:00 PM stays 13:00, and that AM values and durations are unchanged. Whether 12:xx PM should map to noon probably also needs a look.

The paste handler has its condition inverted. It marks the key as handled (the paste is blocked) when the combined text IS valid, so I negate the check. The comment already says dataObject can be null, but GetData is still called on it, so I guard that and let null join as empty. Tests should cover a valid paste, an invalid paste, and an empty clipboard.